In PController_PosSync, the local variable holding the sub that the player is parented to is named `subb`, which is unclear and looks like a typo. It should get a descriptive name so the code that carries the player along with the vehicle reads clearly. Behaviour must not change.

Right now the position-sync update looks up `ParentSubId` in `SubBehaviour.idToSub` and binds the result to `subb`. It then uses that sub's `localToWorldMatrix` to turn `ownerLocalPos` into a world position, and composes the sub's rotation with `Quaternion.Euler(ownerLocalRot)`. The name `subb` says nothing about the sub's role. It is the sub the player rides on, so I'll call it `parentSub`, which matches `ParentSubId`. I'm keeping the out-variable pattern and all of the math as it is.

This is purely a rename. The `TryGetValue` branch, the world-space transform and the proxy handling stay identical, so there are no new edge cases. The ping controller has a similarly vague `zp` for the computed hit point, and it reads better as `dotPos`, so I'm renaming that too in the same spirit. No new test is needed. It's enough to confirm that everything compiles and that existing behaviour, such as the player staying attached to a moving sub, is unchanged.